The test project keeps several copies of the same message-loop helpers: each test class has its own private way of pumping Windows messages while waiting for a condition. This refactor should give the tests one shared way to do that, so that waiting behaves the same everywhere and the helpers stay easier to maintain.

In this update-test class there is a private Wait(Func<bool> done, int seconds). It takes its deadline in seconds, calls Application.DoEvents and sleeps 50 ms between checks, then returns done(). Other test files have their own Pump, Find and Texts helpers, and one has a static Ui class beside a SaveAnswer class. I'm moving these into a single static Ui class next to Answer, and that class takes its waiting time in milliseconds. Here I delete the private Wait and call Ui.Wait instead.

Ui.Wait counts milliseconds, not seconds, so each call needs its number converted. The two 120-second waits, one for the click's worker and one for conf/workspaces.xml to appear, become 120000. If I left them at 120, the wait would quietly drop to a fraction of a second. The shared helper checks every 20 ms, not every 50 ms, and that should not matter. Tests for the program starting up and for updating should still pass as before.